Kết sổ (period closing) does not close the books today. Opening it only shows whatever the His_ tables already hold, so documents entered in the program never reach the carry-forward. That includes orders and imports still owed, imports whose goods are still in stock, and the stock quantities left. The screen should offer to run the closing when it opens. On confirmation it should record the current debts, the goods-holding imports and the stock, then show them. Without this, the period-end debt and stock figures miss everything done since the data was first loaded.

Right now frmKetso is only frmDebt under another name. It inherits the grids and the data loading, and all it sets in its constructor is the form name. Its data comes from the His_ tables, which B_HisOrder.GetList reads through DALLS_HisOrders (GetList fills a dataset whose last table is His_StoreProductInstock). Nothing in the program writes those tables, so a sale or an import recorded through BOrder or BImports never appears in the carry-forward. That is the gap.

My plan is to have the form ask on load, through ShowMsgYesNo, whether to record the current debts and stock. On Yes it calls a new B_HisOrder.Ketso, which runs the stored procedure sp_Ketso through execSQL in DALLS_HisOrders, and then reloads with Loadinfo. Any answer other than Yes exits and leaves the old carry-forward on screen. A failed run shows an error and does not reload. I prefer doing the work in one procedure over rebuilding the His_ rows from .NET, because a single SQL run replaces the last carry-forward in one place and keeps the form thin. The procedure itself still needs writing and checking. That includes how it decides what is "still owed" and how it treats an import that is both owed and holding goods.

The test should go through the program, not seed His_ rows directly. It posts an import of 5 units at 10000 and an order of 2 units at 12000 with TypeOrder 4, then answers Yes and opens frmKetso on the UI thread. It should then find the order in GridOrders and the import in both GridImports and GridImportAlso. It should also find a Ton row for the product with f_CurInstock = 3, which shows that stock is the import minus the sale. Closing the form afterwards keeps the tests independent of each other.